The stream wrapper used by the PDF save and export paths has inconsistent, hard-to-read member names. The same job is done by `SaveContext.Create` in one place and `SaveContext.FromStream` in another. The underlying stream is reached through `GetBaseStream()` in some files and an opaque `a()` in others. Seek and position calls appear under single-letter names. I want one consistent, descriptive set of names used everywhere the wrapper is called, including the PDF document save, compressed save, text extraction and SVG export code. The save and export behaviour itself must not change.

In this file the PDF save path wraps the caller's Stream in a SaveContext obtained from `SaveContext.Create`. When the format is UNKNOWN, it asks `GetBaseStream()` whether the stream is a FileStream and, if so, derives the format from the file name's extension. It then branches on `GetBaseStream().CanWrite`. A writable stream is written in place between `BeginWrite` and the end of the write. Otherwise the code reads the FileStream's Name, disposes the context, closes the caller's stream and lets the native side reopen the file by name. The compressed Save follows the same pattern. The text-extraction routine builds its writer from `SaveContext.Create`, and the two SVG export paths hand `GetBaseStream()` to the exporter or to `XmlDocument.Save`.

The problem is not behavioural. The wrapper's surface is inconsistent across the codebase. Other callers open the same kind of context with `FromStream`, or through `SaveContext.A(...)` when building one from a byte array. Elsewhere the base stream is fetched through `a()`, seeking is `A(offset, flags)`, and the position is either `B()` or `GetPosition()`. Anyone reading these call sites cannot tell which calls are equivalent. The wrapper's API is being settled on `OpenStream`, `BaseStream()`, `Position()`, `Seek`, `ReadBytes`, `FromBuffer` and `CreateInMemory`. Every caller, this file included, has to move to those names.

I am renaming at the call sites rather than keeping the old members as forwarding aliases. Aliases would leave two spellings of each operation alive, which is exactly the confusion I am removing. Dropping the old names also lets the compiler find every caller I miss. Since `Create` and `FromStream` both just wrap an existing Stream, collapsing them into a single `OpenStream` loses nothing. I still need to confirm that the two did not differ in some subtle way, such as ownership of the inner stream, before treating them as one.

The edge cases are about keeping the ordering intact in the non-writable branch. The FileStream's Name must still be read through the base stream before `outputStream.Dispose()` and `stream.Close()`. The comment there says that once the stream is closed it must not be ended, disposed or flushed again, and the rename must not disturb that. The cast to FileStream in that branch stays unconditional, as it is today. The extension lookup still requires the separator index to be at least zero and below `fileName.Length - 1`. The text-extraction writer is still created without a using block, so its lifetime handling stays exactly as it is.

Beyond this file, the other callers need the same treatment: the metadata format detection, the PostScript export helper, the buffered writer that creates an in-memory context, the SVG bit-depth-49 path, the preflight save and metadata read/write, and the conversion routine that reads a whole input stream and returns a rewound buffer. In that last one, the byte-array mode argument changes along with the factory name. I have to check that the new mode value still means a copied, read-write buffer.

Tests should pin down that nothing observable moved. Saving with an UNKNOWN format to a FileStream whose name ends in a PDF or PostScript extension should still pick that format. Saving to a writable MemoryStream should still write in place. Saving to a read-only FileStream should still close the stream and produce the file by name. Compressed save and both SVG export paths should produce the same output as before. A full build with no remaining references to the old member names confirms the migration is complete.